Exception handlers across the ITPlanSolution code report caught errors with a wide mix of AppError values: ErrorClient, NoDiag, Medium, Fail, STOP, SOLUTION, Hard, DiagnosticError, Err and others. These labels carry no consistent meaning, so the way a failure is classified depends on which method happened to catch it. The goal is for every catch block that records an exception on anObject.ErrorState to report it with one uniform error value. This makes error reporting predictable. The file that has six such handlers also carries a long list of namespace imports that it no longer needs; those should go as well.

In this file there are six methods that end in the same way. Each catches Exception and calls anObject.ErrorState.Set(ex, AppError.ErrorClient). Other files in ITPlanSolution have the same pattern with other members: NoDiag, Medium, Fail, ApplicationError, CriticalError, SeverityRecoverableError, Alert, Err, ErrProcessing, ErrorWithMessage, DiagnosticError, STOP, SOLUTION and Hard. None of the catch sites does anything different based on which value it passes. The handler records the exception and either falls through or returns null. The spread of names therefore looks accidental, not like a deliberate severity scheme.

I am replacing every one of them with AppError.Error. A narrower option would be to keep a few tiers, such as recoverable versus critical. Nothing at these sites acts on the tier, though, and keeping the tiers would mean deciding by hand which of the fourteen-odd labels belongs in which bucket. One value removes that judgement call. It also lets consumers of ErrorState rely on a single value. Before this edit, whatever reads ErrorState probably keys off specific members in places. That code still needs a look, because anything that checks for ErrorClient or STOP would stop matching after this. Once nothing references the old members, they may be candidates for removal from AppError, but that is a separate step.

This file also opens with a large block of Alfa* namespace imports, plus QuanoLix.Cryptography.
I am trimming the Alfa* block down to AlfaCore. AlfaAdvancedModeCore and names like AlfaSimModel, AlfaWorkflow, AlfaReportGen and AlfaRoleSpecialization look unused here. Dropping them should not break the build, but if some type resolves only through one of them, compilation will catch it right away. PrideRen, MibeNor, QuanoLix.Cryptography, QuanoLix and System.Data.Common stay. The catch block in the file that returns null keeps that return; only the error value changes.

For verification, the project must compile after the imports are pruned. A test should force each handler to throw, for example with a stubbed dependency. It should then assert that anObject.ErrorState holds the thrown exception with AppError.Error as its classification. For the method that returns null, the test should also confirm the null return still happens. Finally, a search across the solution for the old member names should come back empty at ErrorState.Set call sites, so none are left behind in the files not yet touched.